Several test classes each carry their own private copy of the same reflection-heavy plumbing for clicking a control that has no PerformClick and for catching, reading and closing the Mono message box it shows. The copies have drifted, differing in interval, return shape and whether they close or answer the box. The test suite should share one way to do this, so every test answers message boxes the same reliable way.

In this progress test file, the MessageBoxes.ShownOnClick helper starts a 100 ms timer and invokes the protected Control.OnClick by reflection. On each tick it looks through Application.OpenForms for a "MessageBoxForm", reads the caption and the private msgbox_text field, and calls Close. It never stops the timer and it gives no choice of answer. The drag-and-drop tests already have a better version, Answer, which polls every 50 ms, stops the timer once it finds the box, and sets DialogResult to a given answer. The multi-column tests and the Modal helper in the balloon tests hold further copies of the msgbox_text lookup or the OnClick invocation.

I'm folding all of this into the shared Ui class. Ui.Click will invoke OnClick for pictures and similar controls. Ui.MessageText will read msgbox_text from a box. Ui.MessageBox(answer, show) will return caption and text as a string array. I'm basing it on the Answer variant because it stops the timer and answers with a DialogResult. That way Yes/No prompts work too, not only OK.

I'll delete the local copies. The drag-drop callers will join the array with "|" so their expected strings stay the same, and the multi-column callers will take element [1]. Modal should call Ui.MessageText only when the dialog's type name is "MessageBoxForm", and give null otherwise.

Each test should still check the text, and most also the caption. That checks that the box was found and answered, and that the show action returned instead of hanging.